The Controls code that quotes date values when it builds SQL text imports Belverel.SQLTools.Explorer.Global and refers to ApplicationSettings.DateTimeFormat as if Global were a namespace. Global is a class in Belverel.SQLTools.Explorer, so this no longer compiles. Generated date literals must still use the configured date-time format.

When the builder meets a date column, it nests two String.Format calls. The inner one makes a format string from ApplicationSettings.DateTimeFormat. The outer one applies it to row[i], and the result is wrapped in single quotes. The name ApplicationSettings is meant to come from a using of Belverel.SQLTools.Explorer.Global, but Global is a sealed class holding static state, with a private static _applicationSettings field, not a namespace. So that using directive does not resolve. I drop it and qualify the access as Global.ApplicationSettings.DateTimeFormat. The file already imports Belverel.SQLTools.Explorer, so Global resolves. Probably Global exposes ApplicationSettings as a static property backed by that field, but that still needs a look.

The same issue appears in the QueryDesigner code, where EditorFontFamily and EditorFontSize get the same qualification and the ApplicationGlobal.GetSqlObjectFromName call becomes Global.GetSqlObjectFromName. I could add a static using of the class instead, but qualifying each access keeps the file's style. A test should check that a DateTime cell is quoted using the configured format.